In the Perforce bridge code, the value read from the "workspace" argument is stored in a local called `workunit`. The same misnomer appears in the client-side `SyncFiles` and `CopyToDirectory` parameters, which end up setting the Perforce client name. "Workunit" is a different concept in our audio tooling, so the name misleads anyone reading or debugging the sync and export paths. The code should say "workspace" everywhere it means the Perforce workspace. Behavior must stay exactly the same.

`P4_SyncFiles` and `P4_ExportAudioToProject` both read `args["workspace"]` into a variable named `workunit`. They pass it to `p4Client.SyncFiles` and `p4Client.ExportAudioToProject`. On the library side, `SyncFiles` takes a parameter called `workunit` and assigns it to `_connection.Client.Name` before reconnecting. So the value really is a Perforce client (workspace) name. `CopyToDirectory` uses the same wrong name and forwards it to `SyncFiles`. "Workunit" is probably a leftover from audio-middleware terminology, and it suggests a meaning the value does not have.

The fix is a pure rename to `workspace`. That covers both locals in the bridge, and the parameters of `SyncFiles` and `CopyToDirectory` in the P4 client class. The dictionary key "workspace" already matches, so callers sending arguments need nothing new. Everything is passed positionally, so call sites compile unchanged. I still want to search for anyone calling `SyncFiles` or `CopyToDirectory` with named arguments, like `workunit:`, because those would break.

`ExportAudioToProject` on the client also takes this value. Its parameter name probably deserves the same check for consistency, although I'm not touching it here. No logic changes: the null checks, the `P4NotConnected` exception, and the JSON building all stay as they are. A test only needs to confirm that the workspace argument still reaches `Client.Name` and that the sync and export results are unchanged. Building the solution is the main check.